The date control cannot be used by the forms that host it. They read its date as `_Text` or `fdateD`, subscribe to `date_changed`, and set a maximum date and a change flag. Typing a new date also fails to notify them. As a result, the custom-range form cannot report its first and last day when a date is edited.

Today the control keeps its date in `_text` and declares a `date_change` event, but nothing in the date box's handlers raises that event or the control's own TextChanged. The hosting forms look for `_Text` and `fdateD`, a `date_changed` event, `_max_date` and `change_date`, and none of these exist. I could rename the hosting forms' references instead. It is less disruptive to add the names to the control: `_Text` and `fdateD` as thin properties over `_text`, and `date_changed` as an add/remove wrapper around `date_change`, so both event names reach the same subscribers. `_max_date` and `change_date` become plain auto-properties for now. How the range pickers should honour `_max_date` still needs a look.

I add a handler that calls `OnTextChanged` and then invokes `date_change` when the box's date changes. I also add one that selects all of `mtb_date2` when it is entered. Both still have to be wired to the box's events. The `DomainList.EditTemplate` calls in the constructor go behind a conditional compilation symbol. Its name is unclear, but the effect is that those calls run only in builds that define it. On the range form, `tb_edate_TextChanged` raises `_month_changed` with the year, month and both `_Text` values. A test should edit either date and check that the event arrives once with the right `sdate` and `edate`.